In the users screen, the role list should show the role of the user the button will actually act on. Today it follows the focused row, while the button uses the selected row, and the two can differ. The role list should follow the selected user instead, including right after the list loads.

At present the role combo f_rola is updated from f_uzytkownicy_GridView_FocusedRowChanged, which reads the row under e.FocusedRowHandle. The action that assigns a role works on Zaznaczony(), the selected row. In a multi-select grid, focus and selection can diverge, so the combo can show one user's role while the button changes another's. I'll switch the designer wiring to the GridView's SelectionChanged event and make the handler read Zaznaczony(), keeping the null check so an empty selection leaves the combo alone. Selection can also be set during loading without an event firing, so after PrzywrocUklad I'll call the handler directly with null arguments. That is fine because it ignores sender and e.

The test currently sets FocusedRowHandle before SelectRow, which hides the bug. It should instead call ClearSelection and then SelectRow, and check that f_rola shows Rola.BezUprawnien for the user with IdSub 2. That proves selection alone drives the combo.